The blend modifier saves its properties as one comma-separated string, and the two float values in it, the blend constant value and the blend amount, are written and read using the current machine's culture. On a system whose locale uses a comma as the decimal separator, a saved value like 0,5 splits the string in the wrong place or fails to parse, so the settings are lost or shifted. The saved format must be identical on every machine and read back correctly no matter what regional settings the user has.

Right now the properties getter builds the string with a StringBuilder, joining fields with commas, and writes m_fBlendConstantValue and m_fBlendAmount with ToString("G9"). That call takes the thread's current culture. The setter reads both back with the plain Single.TryParse overload, which also uses the current culture. On a German or French locale, G9 gives something like "0,5". That adds an extra comma to a comma-delimited record, so every later field in zPropertiesStringArray moves by one. A file saved on one machine and opened on another with a different decimal separator also fails to parse, or parses to the wrong value.

My fix is to pin both sides to CultureInfo.InvariantCulture. G9 keeps the round-trip precision the existing comment points out. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the short TryParse overload uses by default, so the accepted input stays the same except for the culture. I could change the delimiter or quote the float fields, but that would alter the saved format. Making the number text invariant keeps existing invariant-formatted data readable. Data already saved on a comma-decimal machine is probably broken already and can't be saved by this.

Both values still go through ValidateProperties for clamping, as before. I also want to check whether any other float or double elsewhere in this string, or in sibling modifiers, goes through a culture-sensitive call. The integer enum fields are probably fine, but that still needs a look. A test should set CurrentCulture to something like de-DE, write the properties with non-integral values such as 0.333333343 for both floats, and check that the string has a period decimal separator and the expected field count. It should then read it back under the same culture and a different one and get bit-identical floats.